In the client station, the regular price update handler calls OnOrderPriceUpdate with the dealer bid and ask from the previous update, so order price logic always lags one tick behind. The dealer-price handler already passes the fresh values. Both paths should give OnOrderPriceUpdate the current bid and ask, so orders react to the price that just arrived.

In the regular price update handler, OnOrderPriceUpdate receives _dealerBid and _dealerAsk, but these fields are only assigned from e.Bid and e.Ask further down, just before UpdateSuggestedPrices. So OnOrderPriceUpdate always sees the prices from the prior update. A comment even warns that moving the assignment would change what it sees. The dealer-price handler above stores the prices first and then calls OnOrderPriceUpdate, and its comment frames that as a deliberate difference. I want one consistent behaviour, and the stale one is the bug.

The fix is to move the two assignments to just after DeferChanges(true), before OnOrderPriceUpdate. UpdateSuggestedPrices still runs after the fields are stored, so its existing comment stays true. The stale comment goes, and the dealer handler's comment no longer needs its "unlike the regular handler" contrast. The fields now change before DataProvider is set, and whatever else runs between the two points would see the new prices earlier. I should check those setters for code that relied on the old values. A test should feed two updates in a row and assert that OnOrderPriceUpdate gets the second update's bid and ask.